When the membership-card operation hits an error partway through its database work, the shared connection is left open and the transaction stays active. Later database operations then fail or behave unpredictably. An error should return the connection to a clean, closed state and undo any partial changes.

Right now the code opens local_class.p_con and declares the SqlTransaction inside the try block. Several commands then run under it, including the delete from t_huiyuan_yibuka. If any of them throws, the bare catch only shows "系统出错！" and returns. The transaction is never rolled back and the shared connection stays open, so the next Open() on p_con probably throws and the partial work remains pending. The catch can't roll back because trans is scoped to the try.

I'll declare trans as null before the try so the catch can see it. In the catch, if the connection isn't Closed, I'll roll back when trans exists and then close the connection. There are edge cases. Open() itself can fail, leaving trans null. The transaction may also already be completed or zombied, so the rollback goes in its own swallowing try to make sure Close() still runs. A test should force a command to fail and check that p_con ends up Closed and that no rows were changed.